The UI element test suite has grown several copies of the same helpers. Test classes each declare their own private Draw that renders a control to a bitmap, their own host subclasses that add pointer moves or typing, and their own Person item type and pump loops. Some tests even reach into another test class for pixel counting. Keeping these copies in step is error-prone, and every new test picks a copy at random. The tests should share a single set of host input methods, drawing and pixel helpers, and shared test types. The tests themselves should keep checking exactly what they check today.

Right now ElementTests carries a static Draw that calls DrawToBitmap over the host's full size, and a Pump loop that runs Application.DoEvents with 5 ms sleeps until a deadline. It also has a nested MoveHost that derives from TestHost only to add a Move sending a left-button OnMouseMove, and a nested Person class with a Name. The picker test calls ElementControlTests.InkPixels, so one test class depends on another's helper. ViewTests has its own Draw too, plus an InputHost with Type, and InputTests defines a whole Host on UIElementPanelControl with Down, Move, Up, Key and Type, along with its own Show. The copies differ only in small details, which is exactly how they drift apart.

The plan is to move everything general into the shared test file. TestHost gains Move, Release, KeyDown, KeyUp and Type, and Up and Drag are rebuilt on top of Move and Release. TestUtil gains Draw and InkPixels, and Show gets an overload that takes a client size, since ViewTests needs 300 by 100 and 300 by 300 forms and not the default 320 by 240. Person moves to namespace level and gains an Id that the bound tests can use. ElementTests then takes a using static on TestUtil, drops its Draw, MoveHost and Person, and calls InkPixels directly. A base test class would be the other route, but xUnit classes gain nothing from inheritance here, and a static import keeps each call short. Pump also leaves ElementTests. I still need to check that whatever calls it can reach the shared version, or that nothing does.

One subtlety needs care. The shared Up performs a move before the release. InputTests relies on a press and release that produce no drag, so its Host becomes a thin TestHost subclass that hides Up and Click with versions calling Release directly. Also, TestHost's old Up sent its move with a click count of 1, while the new Move sends 0. No existing handler should care, but any drag threshold code is worth a look. Moving Person out of ElementTests changes its full name, so any reflection or binding by type name needs checking.

These are test-only changes, so the proof is that the whole suite compiles and each test still passes with the same assertions. The link-label drag test should behave the same on a plain TestHost, and the picker test should still find ink for both the text and the arrow.